When the server refuses a client's authentication, the client still switches to the Authenticated state and starts its TCP latency check. A refused client therefore looks logged in and begins pinging. A refusal should leave the client unauthenticated, with no latency check running, so it can ask again. Separately, UDP data arriving on a background thread must not corrupt the client's inbound queue.

In the auth-result handler I read the boolean `authenticated`. I pass it to `AuthenticationResult`, but I then ignore it: the handler always calls `SwitchState(TatamiClientState.Authenticated)` and always calls `StartTcpLagCheck()`. The fix is to switch to `Authenticated` or `Unauthenticated` depending on the flag, and to start the lag check only on success. The event still fires in both cases so listeners see the refusal. Returning to `Unauthenticated` lets the caller send `SendAuthRequest` again. I'd rather not add a separate "refused" state, because retrying is just the normal unauthenticated path. The test should send a false `AuthResult`, then wait for `Unauthenticated`. It should send a fresh auth request and check the server receives the same bytes. Only after a true result should it expect `Authenticated` and a `Ping`. Getting the request, not a ping, proves no lag check started on refusal.

While I'm here, `udpDataQueue` is a plain `Queue<byte[]>`. The UDP receive callback fills it on a thread-pool thread, and `OnUpdate` empties it, so the two threads race on `Count` and `Dequeue`. I'm switching it to a `ConcurrentQueue` and draining it with `TryDequeue`, which removes the check-then-dequeue gap. The enqueue site probably needs no change, since `Enqueue` exists on both types. `tcpDataQueue` stays as is for now.